In VerifierData, the personal dictionary check keeps a counter called removeLength. Despite the name, it has nothing to do with length and does not count removed entries. It counts entries that were found broken but could not be fixed, because Delete failed or a matching count was still nonzero afterwards. That count is what gets reported to the user and what makes the step return false. Please give the counter a name that says what it counts, so the logic is easy to read and maintain. Behaviour must not change.

Right now VerifierData starts removeLength at zero. It adds one in two places. In the BrinerioKeyProblem branch it adds one when profileCtrl.Delete returns false or when GetCountByByBPMFNBrinerioNPattern is still not zero. In the DataVerifierProblem branch it adds one when Delete returns false. Later, if the counter is above zero, a message box shows "偵測 N 筆異常詞庫資料，但無法自動幫您修復", and that path keeps the version from being recorded. So the variable counts entries that were not repaired. A reader would guess it means entries removed or some length, and that guess is the opposite of the truth, since a successful delete is exactly the case it skips.

I'll rename it to unrepairedCount. That matches the "無法自動幫您修復" message and the existing comment saying any entry counted as unrepaired makes the step return false. I could fix this with comments alone, but the comments already explain it and the name still misleads, so renaming is the better fix. The variable is local to VerifierData, so nothing outside the method depends on the name. I need to update the declaration, both increments, the check in the final condition, and the string concatenation in the message box. Two comments mention removeLength by name, so I'll reword those to the new name too.

Nothing else changes. The conditions, the message text and the return path all stay as they are. A test, if one exists, should confirm that a failed Delete still produces the warning with the same number and the false result, and that all-successful deletes take the other branch.